In the NEXUS server code, each of the three places that answers a ServerCaps request builds its capabilities reply in a local string named body_nope. The name suggests a rejection or "nope" response, yet the string is the full ServerCapabilitiesReply XML that gets sent back to the client. Anyone reading or debugging these handlers could easily think the server is refusing the request. I'd like this variable named after what it actually holds, the same way in all three places, so the handlers read correctly. Nothing the client receives should change.

Each ServerCaps handler in this namespace does the same thing. Two of them read from ax_request and send on ax_socket, and one reads from lx_request. Each logs "NEXUS ServerCaps Exectued", reads the Version field with a default of "1.0.0", and concatenates a ServerMessages document. That document holds a ServerCapabilitiesReply naming the PelnoVo DVR product and DVRVersion 1.6.35, plus a ServerStrings list of capabilities running from Stop to ReceiveOverlayRegions. The result is stored in a local called body_nope, turned into bytes with ASCII encoding, and sent. The name body_nope is probably left over from copying a handler that really does send a refusal. Here it describes the opposite of the content, and that is the whole problem.

I'll rename the local to body_caps in all three handlers and update the one GetBytes call in each that reads it. I'm choosing a plain rename over pulling the repeated XML into one shared helper. The three copies do look like they want merging, but that is a larger structural change that risks quietly changing what gets sent. I'm leaving the misspelled "Exectued" log text alone as well, since something may match on that string. The scope stays at the identifier only.

The main edge case is a missed reference. In each method, body_nope is declared once and then read only by GetBytes. If I rename the declaration and miss that read, or the other way round, the project won't compile, so the compiler catches the mistake. The other risk is a name clash: body_caps must not already exist in any of the three scopes. That needs a quick check in each method, especially the lx_request one, which sits inside a deeper block. Nothing outside these methods should need to change, because the variable is local. The string contents, the encoding and the send or try paths stay exactly as they are.

For testing, the useful check is that the bytes sent for a ServerCaps request are unchanged. The test should send a request with a Version value and one without. It should then assert that the reply echoes that version, or "1.0.0" when none is given, and contains the same capability strings as before. It should do this through each handler path the project exposes.